Every projectile currently flies at one shared speed on the projectile manager, so arrows and fire totem missiles travel alike. Each kind of shot, and each bow, should have its own speed. Arrows should fly at about 5 units per second and Jericho fire totem missiles at about 20.

Right now the launch code in ACH_Projectile works out the launch angle with CalculateAngleFromTargetPos and the time-to-target with CalculateTimeFromLinearMovement. Both read the singleton's fireSpeed field. Then CalculateVelocityYFromTimeAndPosY uses that time to get the vertical velocity under ACCELERATION_Y. Because of this, every projectile this method spawns gets the same horizontal speed. The speed needs to reach this code from the caller, probably as a parameter named speed. I will use that value in both calculations so the angle and the flight time stay consistent. If only one of them used it, the arc would miss the target.

Callers that fire arrows or Jericho missiles need to pass their own speed. The bow needs a fireSpeed of its own, which the archery test now reads for its flight-time estimate. Callers elsewhere also need a look. The volley test should sample a spawned piece over 0.1 seconds and check that its horizontal step matches the mode's speed: 5 for multi and linear arrows, 20 for Jericho.